The paint-area onboarding hints never appear: they wait on a preference that the rest of the game does not seem to set once the paint section becomes available. The drag hint also points at the wrong target. Players who unlock painting should get the hints as intended.

Right now the hint coroutine in Hints loops every 3 seconds while PlayerPrefs "PaintSectionPurchased" reads 0. As far as I can tell, the purchase and unlock flow writes a different key, "PaintSectionUnlocked". I still need to confirm that IAPContentManager is what writes it. If the key never changes, the loop never exits and the paint hints are silently skipped. I'm keying on the unlock flag rather than the purchase flag because unlocking is what makes the canvas usable, and that holds however the section was obtained. This also needs a look if a restored purchase sets only one of the two keys.

The second coroutine draws a drag hint from pointA to pointB, but it passes pointB itself as the third argument. I'm changing that to the object tagged "ToyBox". I still need to check in HintsEngine what drawDragHint uses that object for, and make sure a ToyBox-tagged object exists in the scene, because FindGameObjectWithTag returns null if none is present. A test should buy the PaintSection and then assert that the paint hint actually starts.